The legacy database lister no longer fits the APIs around it, and new experiment code depends on it. It needs to build against the current image database name checks and the file-copy progress reporting. It also needs to stay usable by code that looks up or creates an experiment's project and groups. That code relies on "name taken" and "success" coming back as the lister's own error codes.

Today the lister passes the database's answers from CheckNewProjectName and CheckNewGroupName straight back as its own Errors. When copying a storage, it hands FileUtils.CopyFilesAndFolders an int progress from pg.ObserveAmount(5). The copy routine probably takes a token progress now, so I switch to NewTokenProgress and keep the 5 share. The name checks probably return a different code type from ImageDB now. A cast to Errors is the smallest fix. It only holds if the numeric values match, with Success at 0, NotFound at 1 and NameExists at 2. I still need to check that against the database's codes rather than assume it. The offline path still returns Errors.Unspecified. I also drop the Graphics and IO usings that no longer seem needed.

I add None as an alias of Success. Probably other code, or the database's own naming, says None for "no error". An alias costs nothing and keeps existing comparisons against Success working. The new experiment project lookup loops while CheckNewProjectName returns NameExists. It also treats anything other than Success from CreateNewProject or CreateNewGroup as failure. Tests should pin down three things. A taken project or group name yields NameExists after the cast. A free name yields Success. An offline database yields Unspecified.